The battle HUD doesn't show how many spells a side can currently cast. In battle, the attacker's (and defender's) spell counter should show how many spells that side can afford with its current essence. It should update as soon as essence changes, so players can see at a glance what they can cast.

The battle scene needs a spells HUD for each side, configured from the BattleHUDInstaller with an attacker flag. The installer binds one instance per side alongside the existing BattleHUDStateHandler. Each instance should count the spells its side can afford and write that count into a text element named "SpellAmount". It has to react to essence changes rather than read the value once at startup. Otherwise adding essence mid-battle would leave a stale number. The spell buttons it drives use UIButton's Tooltip, which is probably null unless someone sets it. Defaulting it to an empty TooltipDescription avoids null checks when spell buttons are created before they get a real tooltip.

The test should load the Battle scene and resolve InMemoryClientBattle from the SceneContext container. It then finds the SpellAmount text under BattleHUDInstaller, including inactive children. With no essence, the count must be "0". Adding 7 Arcana to the attacker must give "1", and 3 more must give "2". That pins down both the affordability threshold and the live update. The specific spell costs these numbers depend on still need a check against the test spell data.